In the generated managed-object classes, the dirty-mode XML writer tests each property against a hard-coded bit value while the class names those bits with its field-mask constants. The two can silently drift apart, and then a Dirty write would emit the wrong attributes or drop changed ones. I want each class's dirty-attribute checks for its own fields to be tied to the same named mask the class defines, so Dirty serialization always matches what the setters mark. Output in All and other non-Dirty modes must not change.

Right now WriteXml in this class decides, in Dirty mode, whether to write adminSt, descr, diagsBm, fullBm, name, ownerKey and ownerTag by testing dirtyMask0 against 16u, 32u, 64u, 128u, 256u, 512u and 1024u. The comment above says the FLD_MASK0 constants start at 16 so they do not collide with bits 1, 2, 4 and 8, which come from the base mask and are used for dn, rn, status and extra attributes. Nothing ties those literals to the constants, though. If the constants are reordered or a field is added, the literals go stale without any warning. A sibling class uses the same pattern: its freq and fullBm checks use 128u and 256u, and its only safeguard is a comment saying the literals must match. I still need to check whether this class's constants currently agree with every literal.

The fix is to test against FLD_MASK0_ADMINST, FLD_MASK0_DESCR, FLD_MASK0_DIAGSBM, FLD_MASK0_FULLBM, FLD_MASK0_NAME, FLD_MASK0_OWNERKEY and FLD_MASK0_OWNERTAG directly. Then the reader and the definition cannot disagree. I could instead add an assertion or test that compares the literals with the constants, but that keeps two sources of truth. The dn check stays as 1u, because that bit belongs to the base mask and has no constant in this class. The same applies to the rn and status bits further down.

A few cases need attention. In non-Dirty modes the first operand of each condition is already true, so those modes are unaffected. childAction, freq, lcOwn and modTs are written only in All mode and have no mask test here. The rn fallback from the dn's last segment applies only in All mode, and I leave it alone. The setters must set the same constants. In the other classes the setters are being moved from hex literals to the constants at the same time, so I need to check that this class's setters also use the named masks. If a setter still used a mismatched literal, the fix would be only half done.

A test should set each writable property on a fresh object, call WriteXml with WriteXmlOption.Dirty, and assert that the property's attribute is present while the other own-field attributes are absent. A second case should show that an untouched object writes nothing in Dirty mode. This pins the setter bit to the writer bit for every field, so any future change to the constants shows up immediately.